The view models name the search text passed into SetInitLoad "token". That suggests an auth token, but it is really the search key sent to the member lookup. Other method names, such as GetMembersmet and RunSomeTask1/2, are just as unclear. The parameters and methods should be renamed so they say what they do, with behavior left unchanged.

In this view model, SetInitLoad takes a string called token with default "Jordan". On the main thread it awaits SetInitLoadAsync. Otherwise it posts that call through Device.BeginInvokeOnMainThread and does not wait for it. SetInitLoadAsync just forwards the value to GetMembersAsync, so the value is a search key, and "token" misleads anyone reading it. I'll rename the parameter to searchKey in both methods and in the lambda. The default value, the thread check and the ConfigureAwait(false) calls stay as they are.

The groups view model has the same method pair calling GetGroupsAsync, so it gets the same rename. Other view models have vague method names like GetMembersmet and RunSomeTask1/RunSomeTask2, and those get descriptive names too. The public SetInitLoad keeps its name. But any caller that passes token: as a named argument would break, so I still need to search for named-argument uses and for the callers of the renamed methods. No logic changes. Existing tests should only need to confirm that the default key still reaches GetMembersAsync.